Two competition flows on the world map do nothing today. When a finished competition's results are due, ShowChallengeEventOverPopup is called but shows nothing. When a player who has already entered a live competition taps the event button, nothing opens either. Both cases should surface the competition UI: the results popup with its leaderboard, and the entry screen with the current leaderboard. Otherwise players never see their standing.

ShowChallengeEventOverPopup has an empty body. It receives a leaderboardId, the eventData and an onSuccess callback, and it discards all three. The Live branch of the event-button handler only initialises CompetitionWelcome when HasPlayerEnteredCurrentCompetitionEvent() is false. Its own comment says entered players get nothing from the click. So the missing behaviour comes from absent calls, not from faulty logic. I will fill both gaps with the competition modals that already exist. For the over popup, I initialise CompetitionOverModal with the three arguments so onSuccess still reaches whoever finishes the flow. I then show CompetitionLeaderboardModal for the given leaderboardId. For the entered-player case, I add an else branch that shows CompetitionEnterModal together with the leaderboard keyed by currentEvent.GetEventData().leaderboard_key. I also update the comment so it matches the new behaviour.

I am not adding a new modal, and I am not merging welcome and enter into one path. The not-entered case stays exactly as it is. I still need to confirm that these modals tolerate being shown together, and that the leaderboard_key is set in the competition's custom data. A test should start a live competition and mark the player as entered. It should click the event button and check that the enter and leaderboard modals open and the welcome modal does not. A second test should call the over popup and check that the leaderboard id and onSuccess get through.